The calibration-page parsers and the ANT calibration handler have a bit of clutter. This includes redundant casts, named arguments on single-argument calls, and a no-op query clause. None of it adds meaning, and it makes the code harder to read. Tidy it up so the code reads cleanly, with behaviour exactly unchanged.

In the FEC calibration page, Temperature is computed by casting dataPayload[3] to double, multiplying by 0.5, subtracting 25.0, and casting to float. The explicit double cast is redundant. Multiplying a byte by the double literal 0.5 already promotes it to double, so the arithmetic and the final float are identical. The Kickr page has the same expression, and I'll simplify both so the two parsers stay alike. The outer float cast is still needed. The bit-field decodes and the Speed formula stay as they are.

In the handler, the calls IsCalibrationReadySubject.OnNext(value: true/false) become plain positional calls. The spindown query has "select result into result", an identity continuation I can drop without changing what the Amb/FirstAsync pipeline emits. A test should pin down that a payload byte of 0 yields -25 and 100 yields 25, on both pages. It should also check that spindown still emits one Completed update followed by OnCompleted.